On the engine settings screen, the up-down boxes and track bars are not paired as they should be, because the form's load code never runs. Opening the screen should set up each box with its slider the way the other settings screens do, so edits stay in step and get marked as changes to save.

frmEngine1_Load is declared with the usual sender/e signature, but it has no Handles clause, so nothing wires it to the form's Load event. Its body builds Engud, the array of up-downs, and, I assume, the matching Engtr array of track bars, which the comment says must line up position for position. If Load never runs, those arrays stay Nothing, and the handlers that use Array.IndexOf to match a box to its slider cannot do their job. The simplest fix that fits the rest of the project is to add Handles MyBase.Load, which is how frmGenerator1_Load hooks its Load event. Wiring it with AddHandler in the constructor would also work, but no other form does it that way.

Other handlers on this form may also lack Handles clauses, as Mainsud_Leave did on frmMains, so they still need a look. Their null and range guards also need a look, because mono can raise ValueChanged inside InitializeComponent before Load has run. A test should open the screen, move a slider and check that its box follows, then change a box and check that the save flag is set.